The sound output settings code refers to routes through the SoundTvOutputRoute enum with legacy names such as SoundOutput_HDMI, SoundOutput_BT, SoundOutput_TV, SoundOutput_MON, SoundOutput_BT_UDU and SoundOutput_HEADSET. Other places spell routes in upper-case forms like RECEIVER, WALL_CENTER and TV_SPEAKER. The enum's member names are being changed to conventional PascalCase across the settings components, so this code no longer matches. Every route check here should compile against the renamed members and still behave as before. That covers HDMI/ARC, Bluetooth, the TV speaker with its unmute step, and folding Bluetooth variants into the single Bluetooth entry.

Right now the speaker-selection routine compares the requested SoundTvOutputRoute against SoundOutput_HDMI and SoundOutput_BT to decide between the external-speaker path and the Bluetooth path. In the remaining branch it clears master mute when the route is SoundOutput_TV. The SoundOutput() getter seeds its local with SoundOutput_MON before calling Audio.SoundManagerGetSpeakerSelection by ref. It then folds SoundOutput_BT_UDU and SoundOutput_HEADSET into SoundOutput_BT before casting to SoundOutputElementCommon.SoundOutput. All of these names belong to the old enum surface, which is being renamed across the settings components, so this file has to move with it.

The mapping I'm using is HdmiArc for the HDMI route, Bluetooth for BT, Speaker for the TV speaker, BluetoothUdu and Headset for the two folded Bluetooth variants, and Unknown as the seed value. The seed matters a little. It is only what SoundOutput() returns if the getter leaves the ref untouched. Unknown states that intent more plainly than a monitor-output member did. That is a change in meaning, so I need to confirm it has the numeric value the old seed had, or accept the difference knowingly. I'm renaming uses in place and not adding aliases or a translation layer. A second layer of names would make the existing cast comment even harder to keep true.

That comment is the real edge case. SoundOutput() casts SoundTvOutputRoute straight to SoundOutputElementCommon.SoundOutput and depends on the two enums sharing numeric values. A rename is harmless only if none of the members is renumbered or reordered, so I have to check every new value against its old one. A related sibling file now casts soundOutputType into SoundTvOutputRoute explicitly. That suggests the field's type is no longer the route enum itself, which makes the numeric match even more important.

Other call sites that used RECEIVER, WALL_CENTER, TV_SPEAKER or MULTI_ROOM have already had the same treatment. FSLogger.GetEnumName output will now print the new names, so any log parsing needs a look. A test should check that each old route value maps to the same SoundOutputElementCommon.SoundOutput entry as before. It should also check that BluetoothUdu and Headset report as Bluetooth, and that selecting Speaker still unmutes.